The free-look debug camera no longer builds. The camera-mode and mouse-button enum values it uses (FREELOOK and MOUSE_LEFT) were renamed across the framework, and the other cameras have already moved to the new names. The free camera should be brought in line so the project compiles again and the camera still supports free movement, with left-button mouse drag to rotate.

Right now CFreeCamera creates its camera with CCamera.EMode.FREELOOK and binds rotation to EMouseButton.MOUSE_LEFT with MOUSE_DRAG. Both names are outdated. The input reader's RegisterMouseAction takes an EMouseButton, and the camera modes the other cameras use now are LOOKAT, so the old identifiers probably no longer exist and this file fails to compile. The chase, intro and preview cameras were all moved to LOOKAT. A free camera is not a look-at camera, though, so the mode I want here is the free one, CCamera.EMode.FREE, not LOOKAT. The mouse binding only needs the shorter EMouseButton.LEFT. The keyboard bindings and CUSTOM_B group already fit the current TAction enums, so they stay as they are.

The scene lookup uses a bare literal 1, while the chase and intro cameras now call GetScene((int)ESceneId.MAIN). I am leaving that alone because I can't confirm that MAIN maps to index 1, and changing the number could point the camera at a different scene. That still needs a look. A test, or at least a manual run, should confirm that the camera is created in free mode, that a left-drag rotates it, and that WASD/E/Q still move it.